Several test classes for the hospital game carry private copies of the same helpers. Each has its own way to start the sandbox level, run console commands, run frames until a condition holds, place rooms and objects, and hire a day doctor. The statistics-graph test in ManagementTests also builds the emergency clinic from MainSceneTests line by line. When the clinic layout or the startup steps change, every copy has to be edited by hand and they can drift apart. These tests should share one clinic setup and one set of helpers, and should behave the same as they do today.

Right now ManagementTests defines its own StartSandbox, Run, RunUntil, HireDayDoctor and Build. StartSandbox points Application.persistentDataPath at a random folder under a "ManagementTests" temp directory, starts the scenes, runs 95 frames, clicks through the sandbox menu, and then waits until Canvas/LoadingText is gone. Run sends each line to Program.Run and asserts that the output is empty. RunUntil steps frames up to a limit of 20000 and then asserts the condition. Build drives MapEditorController as either a room drag or an object click, depending on whether endX is greater than 0. TheStatisticsGraphsFollowTwoDaysOfProfitAndPatients then repeats the whole clinic layout: foundations from (4,4) to (14,14), reception, waiting room, doctor's office, a desk, PC and office chair at y 5 and 10, three chairs, and a day doctor at (6,12). InsuranceTests has its own copy of the same helpers except HireDayDoctor, plus a BuildClinic of its own. MainSceneTests holds the original layout inside its insurance-patient test.

The problem is duplication, not a defect. The clinic layout is the part most likely to change, because chair positions depend on facing. So I want one definition of it. I'll pull the layout out of MainSceneTests' fact into an internal static BuildClinic that returns the hired doctor, and have that fact call it. Then ManagementTests and InsuranceTests can both bring in MainSceneTests' members with a using static directive and drop their local copies. I could keep InsuranceTests' BuildClinic as the shared one, but MainSceneTests already owns StartSandbox, Build and HireDayDoctor and is the scenario the others describe themselves as reusing. A separate helper class would also work, but it adds a file for no real gain.

For using static to reach StartSandbox, Run, RunUntil, Build and HireDayDoctor, they must be at least internal in MainSceneTests. I still need to check their current access and widen it where needed. The local Text and Localized helpers in ManagementTests stay. If MainSceneTests has members with the same names, the local ones take precedence, so nothing changes there. Any other use of Build or HireDayDoctor elsewhere in ManagementTests will now bind to the MainSceneTests versions. Those need the same signatures, which I should confirm. Some usings, such as System.IO, may become unused after this.

One small behavioural difference is that persistentDataPath will now come from MainSceneTests' StartSandbox. So the temp folder is probably named after that class rather than "ManagementTests". It should still be a fresh random subfolder per run, so saves still shouldn't leak between tests, but I want to confirm that MainSceneTests randomises it the same way.

Nothing new needs a dedicated test. The existing facts are the check. The statistics test should still see two days of profit and patients, and the MainSceneTests clinic test should still accept outpatients and treat them. InsuranceTests should keep passing using the shared BuildClinic's returned doctor. If any of these fails, the shared helpers have drifted from what a copy did before.